When an enemy finishes its recovery and turns to a random heading to escape, it runs toward a point 50 units from the world origin instead of 50 units away from itself. Enemies far from the origin head back toward the map centre. The escape target should be 50 units ahead of the enemy along its new heading.

Right now, once recomporresisttimer drops below zero, the enemy picks a random angle, sets its eulerAngles, resets the timers and sets poss to transform.forward * 50. That is a direction scaled by 50, not a world position. So the escape target is on a circle of radius 50 around the origin, and the comment above the block even records this. An enemy near the origin behaves about right. One far away turns to the random heading and then steers back across the map toward the target. The fix is to offset from the enemy: poss becomes transform.position + transform.forward * 50. Because eulerAngles is set before poss is computed, forward already reflects the new heading. I also update the comment so it no longer says the target is measured from the origin.

The target can still fall outside the walkable area or inside obstacles, and that stays as it is. Other code that consumes poss (movement while control is true) probably assumes a world position already, but I should check it. A test should place an enemy away from the origin, let the recovery timer run out, and check that poss lies 50 units from the enemy along its new forward.